The on/off switches in the window's toggle rows don't look like switches. The row builder asks for a "PillSwitch" style from the window's resources, but nothing supplies one, so each toggle falls back to the stock checkbox. It looks out of place in the custom dark shell and does not clearly show state. Each toggle should be a rounded pill with a knob. When it is off, the knob sits on the left over a muted track. When it is on, the knob moves to the right and the track takes the accent fill. The whole control should show a hand cursor.

MakeToggleRow looks up a style keyed "PillSwitch" from the window's resources. Nothing registers that key, so the toggles render as default CheckBoxes. I probably need to confirm how the lookup is done. If it is a dynamic resource or TryFindResource, the default look appears silently. If it is a StaticResource or FindResource, it could fail outright. Either way the fix is to provide the style under that key before the shell is built.

I'll build the style in code, like the rest of this window. Everything here is constructed programmatically with helpers such as B and AccentGrad, so a XAML resource dictionary would be out of place. The template is a Border named "track" with an Ellipse named "knob" inside it. The track is 42 by 22 with corner radius 11. The knob is 16 by 16, has a 2-pixel horizontal margin, and is left-aligned and vertically centred. A single trigger on ToggleButton.IsCheckedProperty equal to true retargets by name. It gives the track the accent gradient and a pink border, and sets the knob to right alignment with a white fill. I'm using an alignment flip rather than an animated translate because it is simpler and needs no storyboard. The cost is that the knob jumps instead of sliding. The style also sets a hand cursor.

The template has no ContentPresenter, so any Content set on the CheckBox is dropped. The row's label must therefore live outside the switch, and I should check that MakeToggleRow already works that way. An indeterminate state, if IsThreeState is ever set, just shows the off look. In the constructor I register Resources["PillSwitch"] before BuildShell runs, so the rows can find it at build time. A test should show that after construction the resource exists and targets CheckBox. It should also show that toggling IsChecked moves the knob's HorizontalAlignment from Left to Right and swaps the track's background to the accent.